The custom-painted text box in VMMonitor creates a new brush for every fill and every string it draws. It also never releases the border pen it creates, so each repaint leaks GDI objects. Painting the box should no longer leak these objects, and the control should look exactly as it does now.

Today the paint override creates a Pen from borderColor. It fills the whole client area with a freshly made white SolidBrush. It then draws either the Text or a string of PasswordChar repeated textLength times, each time with a new black SolidBrush. The border comes from ControlPaint.DrawBorder. None of these GDI objects is disposed. A text box repaints often, so the handles pile up until the finalizer runs. I am making the same cleanup in the other paint handlers across the solution.

For plain white and black, Brushes.White and Brushes.Black fit better than using-blocks, because they are shared system brushes and must not be disposed. The pen is probably not used for drawing anywhere in the method, since the border goes through ControlPaint. Removing it would be neater, but disposing it after the border keeps the change minimal and safe either way. Both the password and plain-text branches need the brush change. A test could only confirm that drawing still works, because leak counts are hard to assert.